The progress form sometimes throws cross-thread exceptions or crashes once it has closed. It should update its value and show itself safely on the UI thread. During long exports such as the log viewer's report export, it should visibly count up instead of freezing.

ProgressTimer_Elapsed and ShowFormTimer_Elapsed are callbacks for System.Threading timers, since their signature takes an object sender. They therefore run on thread-pool threads. Even so, they set ProgressValue through _ProgressCallback and dispose ProgressTimer, which touches the form and its controls off the UI thread. The fix that follows from the code is the usual InvokeRequired check. When it is true, the handler re-posts itself with BeginInvoke, wrapped in a TimerCallback, and returns. I use BeginInvoke instead of Invoke so that the timer thread never blocks waiting on a busy UI thread. That matters because a blocked timer thread could deadlock with a synchronous export running on the UI thread.

A timer tick can arrive after the form's handle is gone. BeginInvoke then throws InvalidOperationException, which I swallow. On the UI side I bail out if IsDisposed is set. There is a catch: the marshalled work only runs when the UI thread pumps messages. The export loop probably runs on that same thread, so it needs to call Application.DoEvents per row. A test should fire both timers from a background thread and confirm there are no cross-thread exceptions. It should also confirm there is no exception after the form is disposed.